When the settings are loaded from the registry, a text setting with no stored value is turned into empty text, while every other setting keeps its current value. All settings should follow the same rule, and screens that read those settings should still work on a fresh database.

In LoadSettings, each registry value is converted and assigned only when it is non-empty. The exception is a String property that is currently Nothing: it still gets the converted empty registry value, which is probably empty text. So on a fresh install, text settings end up as empty text instead of keeping their value. I want one rule: if nothing is stored, the property stays as it is. That means dropping the special case and updating the summary comment. I am not trying to normalise values after loading, because "no stored value" and "empty value" should stay distinguishable.

As a result, a text setting can now stay Nothing. InvoiceOptions calls TemplateLocation.Equals(String.Empty), which would throw on Nothing, so it should use String.IsNullOrEmpty. That way an unset or empty location still falls back to the InvoiceTemplates folder and is written back. Other readers of text settings, such as the backup location, probably need the same look. A test should run the Options screen on a fresh solo database: apply a backup folder, run Backup, and check that exactly one mpdb_local_*.bak file appears.